The club info dialog no longer lines up with its panel view. The code that opens it still sets the club level, name and description through member names the panel probably no longer has. Opening a club's info should again show its level, name and description correctly.

The club info dialog is filled in by loading a ClubInfoPanelView and copying fields from the GuildInfo into it. Level goes into _ClubLV, Name into _ClubName and Describe into _ClubDescribe. Other views in the project are moving to new member names, for example the glory level setters and the club description fields. This panel probably now exposes gloryID, clubName and notice in place of those three. I am pointing the three assignments at those members rather than adding old-name wrappers to the panel, so the panel keeps a single set of names. _GlodCost, _ClubGold, _ClubRank, _ClubKingRank, SetClubMember and the join event wiring stay exactly as they are.

I still need to check that gloryID accepts the same type as GuildInfo.Level. I also want to confirm that notice shows the same description text as before, and that no other caller still uses the old three names. A test should open the club info dialog for a known guild and check three things: the level display matches Level, the name label matches Name, and the notice shows Describe. Cost, gold, member count and ranks should be unaffected.